When history import files are archived after processing, they do not end up under the application's import directory. Files from the Dummy, SideEffect, Derivatives2 and Derivatives3 folders go to a location at the root of the current drive. Even there, the date folder and the asset folder name are run together into one folder name. The archive root is also built without a trailing separator, so names joined onto it run together the same way. Archived files should land under the import directory, in a per-date folder with the asset folder nested inside it.

In FileMoveNew, each archive destination is built from Path.Combine(c_CommonImportDir, @"\Dummy\Import", file.LastWriteTime.ToString("yyyyMMdd")). The middle segment starts with a backslash, so Path.Combine treats it as rooted and throws away c_CommonImportDir. The result is "\Dummy\Import\yyyyMMdd", which points at the root of the current drive rather than the HistoryData folder. That result is then joined with plain string concatenation: go + historyDir, or go + hDir followed by @"\SideEffect\Import" and the others. Nothing puts a separator between the date and the asset folder name, so the two run together into a single segment. The archive root, total, has the same problem. It is Path.Combine(c_CommonImportDir, CNS_ZipDir) with no trailing separator, and the intent is for asset directory names to be appended directly after it.

There are two ways to fix this. I could pass historyDir and hDir as further Path.Combine arguments. But the trailing parts such as @"\Dummy\Import" and @"\SideEffect\Import" also begin with a backslash, so they would reset the path again unless I rewrote every one of them. The smaller and more consistent fix has two parts. First, remove the leading backslash from @"Dummy\Import" so the combine keeps c_CommonImportDir. Second, give both go and total a trailing Path.DirectorySeparatorChar, so the existing concatenations produce proper separators. This matches the convention in the helper base, where c_CommonImportDir itself is defined with a trailing separator. Path.Combine handles that separator correctly when it is the first argument.

The same expression for go appears five times, in the history Dummy loop, the hDir loop, and the SideEffect, Derivatives2 and Derivatives3 loops. All five need the same correction, or one folder type will keep archiving to the drive root. I also need to check how historyDir and hDir are produced. If either already starts with a separator, the new trailing separator would give a doubled backslash. Windows usually tolerates that, but it is worth confirming. The target folder still comes from the file's LastWriteTime while the name suffix comes from today's date, so one file can carry two dates. That behaviour is intended and stays documented in the existing comment. I am leaving the literal backslashes inside "Dummy\Import", since this code runs only on Windows.

Any code elsewhere that reads these archive folders should expect the corrected layout. Files that were already misplaced at the drive root stay where they are. I should probably also check whether MoveFile creates the destination folder, because the date folder under c_CommonImportDir may not exist yet.

A test should drive FileMoveNew against a temporary import directory, using a file with a known last-write date. It should assert that the file arrives at c_CommonImportDir\Dummy\Import\<yyyyMMdd>\<asset dir>\<subfolder>\Import with today's suffix on its name. It should also assert that nothing is created outside c_CommonImportDir. One case per folder type (Dummy, SideEffect, Derivatives2, Derivatives3) would cover all five call sites. A separate check should confirm that total ends with the separator.